The platform sync service no longer builds against the current backend call manager and basic dialog. The game-service details request and two dialogs pass argument names those APIs probably no longer accept. The account-link flow also needs a shared way to tell whether an entered link code is worth sending. Sync should compile again and behave as before: an OK-only mismatch dialog, and link codes checked consistently.

Today the sync check calls GetGameServiceDetails with the user's playerId under a userId name. The backend call manager probably expects that value as platformID now, so I rename the argument and keep the playerId value. The mismatch dialog passes showCloseButton: false and instantClose: false to BasicDialog.Initialize. That dialog should offer only its OK button, and hideCancel: true says this in the dialog's current terms. The error dialog passed showCloseButton: true, so I drop the extra arguments and leave the rest to the dialog's defaults. I still need to check that those defaults do not hide a way to dismiss the error. These are argument changes only; the titles, texts and callbacks stay the same.

The link dialog probably needs a check it can call before it submits a code, and this service is a natural home for it. I keep the check deliberately loose. The dialog already strips everything except letters, and the server is the authority on whether a code is valid. Checking length or format on the client would only duplicate the server's rules and risk drifting from them. So the check accepts anything that is not null or empty. Tests should cover three cases: null is rejected, the empty string is rejected, and any non-empty string, letters or not, is accepted. I also need to confirm that every caller compiles against the new signatures.